The floor skin folder is hardcoded as a literal inside the board-building code, while the knife, knife skin and boss icon paths all live together in the shared numerical-values class. Keep every resource path in one place. Also correct the comment on PlayerLineSpeed, which currently misstates what the value means.

GameNumericalValue already holds the load-path prefixes for knife prefabs, knife skins and boss icons as public static strings. CanvasBoard.Create, by contrast, builds the floor sprite path from the inline literal "Textures/Floor/" plus the skin name. I'll add a matching static field for the floor folder, with the same value, and have CanvasBoard read it. That way a moved folder gets edited in one spot, and the floor path follows the same pattern as its neighbours. Since the value stays the same, loading behaves as before.

The comment on PlayerLineSpeed calls it the time for one swing of the knife. As I understand it, PlayerScript.pointerAnimation uses it as the time for the aim line to sweep one leg, from 0 to the maximum angle or back. The comment should say that, and name where the value is read, so nobody halves or doubles it by mistake. The dictionary values themselves stay untouched.